In the mercenary book detail screen, switching to a rarity whose mercenary has the other sex keeps showing the previous 3D model, for example a male body for a female entry. The preview should always show the correct male or female model for the selected rarity, so players see what they will actually get.

Right now, once `_scEquipSetting` exists, the block that picks the male or female prefab based on `mercenaryInfo.sex` is skipped entirely. So the first rarity viewed fixes the body for every later selection. The comment above that check already admits the model is reused even when the sex differs. The simplest fix is to remember the sex of the model currently loaded. When a model exists and its remembered sex differs from the new `mercenaryInfo.sex`, I clear its parts with `PartsClear`, destroy its GameObject, and null the reference. The existing creation path then rebuilds it unchanged.

I prefer this to always destroying and recreating, because rebuilding the model on every same-sex switch is wasteful. The remembered sex has to be set inside the creation branch, so it always matches the live model. On the first call the reference is null, so the default sex value does no harm. I should check whether camera view or equipment setup assumes a persistent object; the recreated model probably needs equipment reapplied the same way as the first load. A test should switch between rarities of opposite sex and confirm the prefab changes, and switch between same-sex rarities and confirm the same instance stays.